The minimap has three problems. With the distance unit set to yards, the to-hole and height labels disagree with the distance-to-impact-point label, apparently because they get converted one time too many. The impact-point distance labels also get switched on before the cube texture has loaded. And while an image decodes on its worker thread, the minimap byte fields hold still-encoded data that other code could read. Labels should be consistent in every unit setting, stay hidden until the scene is ready, and the image fields should only ever hold finished data.

Right now the minimap loading coroutines write the raw addressable bytes straight into `_minimapRawData`, `_minimapZoomData` and `_minimapHeightData`. They then start a thread that decodes from those same fields and writes the result back into them. The coroutine polls `IsAlive` each frame, so the main thread keeps running during the decode. That means other code can read any of these fields mid-load and get compressed bytes rather than RGB pixels. For the zoom image it is worse: the height overlay loop then mutates `_minimapZoomData` in place. So for a few frames the field holds a decoded but not yet merged image that anything else could use.

I want each coroutine to work entirely in locals (`minimapBytes`, `zoomData`, `heightData`). The thread lambdas capture those locals and write the decoded buffer back into them. Only after the polling loops finish, and after the height merge, do I assign the fields. This keeps the fields at their previous value until a complete result is ready. I'd rather not add a lock or a "decoding" flag, because the only reader that matters is the main thread. Publishing at the end of the coroutine, which also runs on the main thread, gives the same guarantee with far less machinery. There is one edge case to keep. If the decoder's callback passes null, the local keeps the encoded bytes, and those get published. That is the same outcome as before, but the comment should now say the field "gets the encoded bytes" rather than "keeps" them. For zoom and height, a null callback means the merge loop runs over encoded data of possibly different lengths. The existing comment already warns the buffers must match in length, and I'm not changing that.

The second issue is where `distanceIP` and `distanceIP2Hole` get toggled. The condition only checks that both references exist, so `distanceIP` is enabled and `distanceIP2Hole` disabled even before `_ivGameSystem._loadCubeTexture` is set. I'll add that flag to the condition so this block only runs once the cube texture is loaded. I still need to look at what the existing else path does in the not-loaded case, to be sure the labels don't stay in a stale state.

The third issue is the distance text. The code only converts `distance` and `height2` to yards when the distance unit setting is 1 or higher. `linelen` is passed through untouched, and all three go into `IVUtil.GetDistanceUIText` (or, probably, a similar formatter for the height). The fact that `linelen` is never converted, yet is shown correctly, suggests the formatter already applies the unit setting. In that case the two converted values get converted twice. Converting `linelen` too would be the wrong fix. The consistent fix is to drop the manual conversion and pass all three in metres. I'll confirm inside `GetDistanceUIText` that it really reads the unit setting, and check any other caller that might depend on pre-converted values.

Nothing outside this class needs to change, as far as I can tell. I should check whether anything else writes these three fields, or expects them to briefly hold raw bytes. That would be unusual, but a publish-at-end approach would change what such code sees.

For tests, I'd pin down a few things. During a load, the fields keep their prior contents until the coroutine completes, and afterwards they hold the decoded, merged buffer. With the unit set to yards, the impact-point, to-hole and height labels all show the same scale as a manual conversion from metres, with no double conversion. With `_loadCubeTexture` false, the toggle block does not run, so `distanceIP` is not enabled by it. With the flag true, the existing enabling behaviour still applies.